The "register document" form breaks in ordinary use. Typing the image folder path by hand fails on the first keystroke that does not yet name an existing folder. If the document name is entered before the folder, the confirm button stays disabled even though both are filled in. Clicking confirm again while the images upload registers the document and uploads the files a second time. The form should take a hand-typed path quietly, enable confirm whenever a name and listed images are present, and register each document exactly once.

In the form, `m_tboSlodMynda_TextChanged` calls `Directory.GetFiles` on any non-empty text. A path typed key by key therefore throws as soon as the text is not an existing folder. `textBox1_TextChanged` sets `m_btnStaðfesta.Enabled` when the name is non-empty and `listView1` has items. That check runs only when the name changes, so choosing the folder after typing the name never enables confirm. `m_btnStaðfesta_Click` leaves the button enabled for the whole upload. The comment I am adding there notes that the upload lets clicks through via DoEvents, so a second click can start the whole registration again.

The fixes are small and each stays in its own handler. For the path, I check `Directory.Exists` rather than catching the exception. A path that is not a folder then gives an empty array, just like empty text, and the list is cleared. At the end of the folder handler I call `textBox1_TextChanged`, so both inputs share one enable rule instead of two copies. The click handler disables the button as its first step, before any upload work starts. I also dispose each preview image after drawing its thumbnail. Otherwise the image files probably stay locked while the form is open. The web-save step also needs handling for a folder that has no ID on the web yet. Its comment says the entry then goes to the web with its delivery.

The existing test sets the folder first, then the name, and clicks once. That order never hits any of these faults, so I reorder it. The name is entered first. Then the folder text is set to `m_strMappa` with its last character cut off, which stands for a half-typed path. Then the full folder is set. The test checks that two items are listed and that `btnStaðfesta.Enabled` is true. To pin down the double click, I hook `m_lblStatus.TextChanged` so it clicks confirm once more during the upload, guarded by a flag so this happens only once. After that, `m_lstBoð` should hold "Skráningu lokið" exactly once.

The database checks should confirm there is no duplicate record. For both `Prufugrunnur.Innri` and `Prufugrunnur.Vefur`, the test expects exactly one row in `skráningar` whose `auðkenni` starts with the folder identifier followed by a hyphen. The existing checks on `-001` and the image URLs remain in place after that.